The card inspection rules have no test for how the marker credential is judged. When the marker was not signed by any trusted key, inspection should report it as not valid. When no trusted keys are given, it should give no verdict at all. Both cases need to be pinned down so that a regression, such as trusting a foreign marker or guessing without keys, is caught.

The core rules tests already drive `CydenixCard` over a stub device session. The existing cancellation test calls `Inspect` with `verifyIdentity: true`. Nothing checks `MarkerValid` against a real marker on the card. The status has three outcomes (true, false, null), and the false and null branches are the ones most likely to be mixed up. A marker with nothing to check it against must stay null rather than become false. A marker that fails against the keys given must be false rather than null.

I set up one key from `Keys.One()` and make two credentials: one under "cydenix-a" with a one-byte user id, and one under "cydenix-m" with a 64-byte zero user id, which probably stands for the marker payload. I assert that `MakeCredential` returns 0 for both. I then pass the uncompressed public key of a freshly made P-256 key that signed nothing. I expect the counts to be (1, 1) and `MarkerValid` to be false. A second call with an empty key list should give null. I use `verifyIdentity: false` so the test skips the identity path. The test needs only a `System.Security.Cryptography` import and no production changes.